OrderAnimation in CPlayer is supposed to cross-fade every animation controller to the requested clip. When the end time is still unset, though, only the first controller gets the cross-fade and the rest keep their old animation. The wanted outcome is that all controllers cross-fade on every call, while the return value still reports whether the end time was set.

Right now OrderAnimation calls OnWeaponTrail and then walks mMonoAniArray, cross-fading each controller. When m_fEndTime is 0, it takes the clip end from the current controller through GetEndTime, adds 0.5 s and Time.time, and then returns true straight away. That early return ends the loop. So on the first call after EnActionUnique resets the time, only one controller plays _Ani and the others go out of sync. The doc comment even describes this as intended, which reads like a bug that got written down.

I'll keep the return value in a local result flag and let the loop run to the end. The m_fEndTime == 0 guard already makes sure the time is set only once, from the first controller, because after that it is no longer 0. Callers probably depend on true meaning "end time was set now", so that meaning has to stay. A test should check that every controller receives the cross-fade on the first call and that the end time comes from the first one.